The persistence round-trip test never checks a visited point's notes. When notes are longer than the storage allows, the save should still succeed and the note should come back cut to 3999 characters instead of the whole save failing. A regression test should guard this so the behaviour cannot quietly change.

The existing round-trip test saves a station, another station and a field campaign, plus one VisitedPoint dated 2020-05-02. After reloading through the dal, for the visit it checks only DateOfVisit and that the other station has no visit. Nothing sets or reads Notes, so a long free-text note is never exercised. A string over the column limit is exactly the kind of input that can make a database write fail, or be silently truncated, without anyone noticing. I will set Notes to a 4000-character string, one more than the 3999 I expect to survive. Then I will assert that the reloaded Notes has length 3999, which shows the save succeeds and the value is cut to the limit.

I am extending this test rather than writing a new one because it already builds the scope, the campaign and the station lookup that I need. I still need to check the mapping or save path to confirm where the 3999 cut happens. If nothing truncates today, this assertion will expose that. Null notes and a note of exactly 3999 characters are worth covering separately later.